GraphiqueTests builds its own copy of the production-test herd: two cows, their calvings and their Production rows. That copy can drift from the herd in ProductionTests. The chart tests should use the same herd as the production tests, so both suites check the same data and only one copy needs upkeep.

ProductionTests.TroupeauDeProduction creates herd "808" with two cows, 101 and 102, plus their calvings (Velage rows and VELA events) and their Controles. It is Private Shared, so no other test class can call it. GraphiqueTests has its own TroupeauDeProduction. That one creates herd "809", inserts the same animals, calvings and Production rows by hand, and also creates the desktop folder that Mono's file dialogs need. Keeping two literal copies of the fixture invites divergence.

The simplest fix is to make the ProductionTests helper Friend Shared so GraphiqueTests can call it. I prefer that to moving it into a new shared fixture class, because the helper already lives with the tests it describes. GraphiqueTests then calls ProductionTests.TroupeauDeProduction() and keeps only its desktop-folder step. The chart tests will then run against herd "808" instead of "809".

I still need to check that their expected values match the ProductionTests data, and that no chart assertion depends on the herd number.